On the WinCE device, the syringe test results view (SyringeTestResultsGridViewResultsView) does not lay out its controls correctly. The filter pair, the results grid, the graph panel with its result pair and chart, and the page indicator bullets do not reliably get the position and size they need. The screen can look broken or partly empty. This view should show a stable, predictable layout: filter at the top, results grid or graph filling the main area, and page indicators centred below. It should match the other result views being corrected at the same time.

Today every control in InitializeComponent gets its layout only through resources.ApplyResources, using the control's name as the key. Colors, text, split percentages and bullet counts are set in code, but Location and Size come only from the resource lookup. If that lookup does not deliver usable bounds on the device, the controls end up at their default position and size. The broken screen points that way. I haven't confirmed where the lookup falls short, whether in the resource entries or in how ApplyResources behaves on this platform, so that still needs a look. The sibling result views are being corrected the same way, which suggests a shared cause rather than a quirk of this screen.

I don't want the layout to depend on that lookup, so I'll set Size, and Location for all but gridResults and pairResult, in code right after each ApplyResources call. Apart from the Location of gridResults and pairResult, any bounds ApplyResources does apply are then overwritten by the explicit values, whatever the resources hold. Reworking the resource handling would also work, but I'd be fixing something I haven't diagnosed, across many views. Other result views get the same treatment in their InitializeComponent, so using the same mechanism keeps them consistent. The usual content width there is 620, and the page indicators sit at (270, 410) with size 100×20.

For this view, pairFilter goes at (10, 45), 620×30. The main area starts at (10, 80) and is 620×325. Both panelResults and _panelGraph take exactly that rectangle on purpose, because they take turns as the two virtual screens. Inside _panelGraph, pairResult is 28 high at the top and chart starts at y=30 with height 295, so together they fill the 325 panel. gridResults gets only a Size equal to its panel, and pairResult gets only a Size too. Their Location is left alone, so they probably sit at the panel origin. I should check the resources don't give them an offset that would push them past the panel edge. The indicators are 100 wide at x=270, so they centre at 320, which is probably the centre of a 640-wide screen.

Other things to watch: nothing anchors or docks these controls, so the values only suit that screen size. Any change to the resource layout later, other than the Location of gridResults and pairResult, will now be silently overridden, which future maintainers should know. The Name assignments and other properties stay as they are.

A test should build the view and check the bounds of pairFilter, panelResults, _panelGraph, gridResults, pairResult, chart and virtualScreenIndicators against the values above. It should also check that chart does not overlap pairResult and that both panels have identical bounds. Then I should look at the view on the device, switching between the two screens.